If parsing the update XML fails partway, the update list is left holding a partial set of entries, while the software items and the name map are not replaced and the items are not marked as loaded. A failed parse should publish nothing. The update list should stay in step with the items, and a later read should parse again instead of trusting half-built data.

Right now the method assigns a fresh list to the updateList field before the XmlDocument is even loaded, then adds each UpdateInfo to that field as elements are read. softwareItems, softwareItemMap and ItemsLoaded are only set at the very end. So if the load throws, or an element throws midway, updateList already points at an empty or partial list while the other fields keep whatever they held before. UpdateList then disagrees with the item collections. Anything that decides whether to parse again by looking at updateList probably sees it as set and skips the retry; I still need to check how the UpdateList accessor behaves.

I'll build the entries in a local list, have the itemsToDisable lookup use Find on that local, and assign updateList next to softwareItems and softwareItemMap right before ItemsLoaded is set. Catching the exception and resetting the field would also work, but it adds cleanup code, and any new throw site could be missed. Publishing everything in one place keeps the four fields consistent. Disabled entries still stay in the update list while leaving the items and the map, as before. I'll also fix the comment. A test should feed malformed XML and check that no partial update list is exposed and that a later valid read parses fully, then check on success that every item's info appears in UpdateList.